In a search room, tapping the pause button does not stop the countdown, so players lose time while the pause window is open. Pausing should freeze the search timer until the pause window is tapped to resume, and then the countdown should carry on.

SearchRoomTimer.Update only skips its tick when the timer is not running or has already hit zero. Dialogs pause it, but nothing consults the pause button, so timeLeft keeps dropping while PauseButton reports paused. I'll add one more early return when a PauseButton singleton exists and its paused flag is set, fetched with GetSingleton(false) so a scene without a pause button isn't broken. I'm reading the button's state rather than having it flip the timer's running flag, because running is probably also toggled by dialogs, and sharing that flag could let one resume what the other paused. Separately, the PauseButton object in Scenes has no position or collider, so a tap can't hit it. I'll place it and give it a BoxCollider.

The test enters room r1, taps the pause button and waits briefly so the pause takes hold. It records timeLeft, runs ten seconds and asserts the value hasn't moved. Then it taps the PauseWindow, runs a second, and asserts the time has dropped again.